The system backup tests and the cloud backup schedule tests each carry their own helper that writes a translation file with English phrases, and they assert English sentences such as "Weekly on Wednesday at". One helper also forces the culture to en-US and hardcodes the "en" language, then sets the culture back to the current UI culture rather than the one it replaced. The tests should stop depending on English wording and culture. Translation setup should live in one place and be cleaned up with the test's Ui. The assertions should still check how the schedule labels are put together.

Today the system backup tests wrap their bodies in a private Texts class. It writes a texts.xml under the Ui's DataRoot with English values for the schedule formats (IDS_BACK_047, 059, 056, 057, 058), for the weekday key IDS_BKP_086 and for the exclusion keys IDS_BACK_010 to 012. It points TranslateFilePath at that file, calls SetCurrentCulture("en-US") and refreshes. On Dispose it removes the setting and sets the culture to CultureInfo.CurrentUICulture.Name, which is not necessarily the culture that was active before. The cloud tests have their own Translations helper that does almost the same thing, but it tags entries with manager.BaseLanguage and restores the previous path. So there are two copies that behave differently, and the system one writes "en" entries and changes the culture for everything that runs after it.

The Ui test harness now gets a Texts(params string[] pairs) method that writes key/text pairs tagged with the manager's BaseLanguage. The harness's Dispose removes TranslateFilePath and refreshes the manager. Translations then end with the Ui's using block, with no second disposable to nest and no culture change. I prefer this to keeping either helper, because it fixes the language tag and the cleanup once for every test class. One thing differs from the cloud helper: Dispose removes the setting instead of restoring an earlier value. I still need to check that nothing else in the suite sets TranslateFilePath and expects it to survive a Ui.

Next is what to translate. If I supply only the format strings, with placeholders only ("{0} {1}", "{0}{1}", "{0}"), the labels come out made only of their parts. Keys with no entry probably come back as the key itself, since the cloud test already expects the raw "IDS_BACK_046" when nothing is scheduled. So the weekly label should start with "IDS_BKP_086 " and contain ":05". The exclusions become "IDS_BACK_010", "IDS_BACK_011" and "IDS_BACK_012". The last-backup text starts with the short date followed by a space. The daily label starts with "9:45". This still checks that the right format is chosen and filled in the right order, which is the real point. It no longer checks English prose. I keep these formats in one ScheduleTexts array shared by the three tests that need them.

The monthly ordinal theory keeps its purpose, which is to guard the RenderDay fix for days 1 to 3 and the teens. Its expected values shrink to "21st", "2nd", "3rd" and "15th", because IDS_BACK_058 becomes a bare "{0}". If the suffix itself came from a translation key, this test would show that, so I'll watch it once the change is in.

The cloud test file drops its Translations and Restore helpers and now calls ui.Texts with the weekly and day formats. Its expected text becomes "IDS_BKP_086 10:45". The unused usings go in both files: System.Xml.Linq, System.Globalization, System.Collections.Generic and TranslateFrmk here, and System.IO and TranslateFrmk there. The harness file picks up System.Xml.Linq, TranslateFrmk and STCommonData.Context.

There is a related change in the same file. The rescue disk hub flow now reads the move request from the ProcessViewModel instead of the session selection, and the other rescue disk test now says that the hub's plain "create" clears an earlier move request. So in this file, the test that goes through the system backup location should assert IsRecoveryPointsMoveRequested on the process it lands on. From the session selection it should keep only the drive letter and IsRecoveryPointsCreationRequested. The tests should pin down that the process carries the move flag, and that translation state doesn't outlive the Ui that set it up.